SpecTypeClass objects do not refresh in data-bound views when their values change. Binding engines ignore the class's change notifications, and the notification for the spec type name carries a misspelled property name. Bound controls should update whenever a spec type is edited.

SpecTypeClass declares a PropertyChanged event and its setters raise it when a handler is attached. The class does not implement INotifyPropertyChanged, though. WPF and WinForms binding look for that interface, so they probably never subscribe, and edits never reach the UI. Declaring the interface on the class is the smallest fix. The existing event already matches the interface member's signature, so no other member has to change. A shared base class or a helper for raising the event would be tidier, but that would touch every setter for no gain here.

There is a second problem. The setter that writes mstrSpecTypeNmae raises the notification with the string "SpecTypeNmae". That string should be the public property's name, "SpecTypeName", or a listener matching by name will ignore it. I still need to check that the public property really is named SpecTypeName. I should also search for any handler that compares against the old misspelled string. A test should subscribe through the INotifyPropertyChanged interface, set each property, and assert the exact property name in the event args.